Several parts of the battle screens do not behave like the real game. The team battle's map page shows an empty label for the day's quest even though it has too few cards for one. The health bar does not start full in its own colour, and it does not change colour as the player loses health. The first round's vote timer does not count down from the vote time. The player's own replay vote does not show its energy cost. Neither a free-for-all winner nor a leading team gets its "Victory" or "Leading" title. All of these should work as in the game, and tests should cover each one.

Today the battle helpers in these tests only reach free-for-all maps. `PickMap` opens the map select screen and takes the DeathMatch play button. To test a team battle I first need to reach another mode's page. I am giving `PickMap`, `ToLevel` and `ToBattle` an optional mode that defaults to DeathMatch, so existing callers keep working. `PickMap` will click RightBtn until a LoadGameButton of that mode is active. `AddPlayer` gets a team argument in the same way, in place of the hard-coded team 0.

The daily quest problem comes from how each page of the maps scroll is built. The page parts that belong to the page are kept, and a kept DailyQuests object is left visible. On the team page that leaves a blank quest label, even though the page has too few cards to carry a quest. The fix is to hide the quest object when the scene is set up and let SetDailyQuests show it for the map in the middle. I will extend the existing team-page check to move right to the "Team battle" page, assert that "dailyQuests  DailyQuests" is absent, and then go back left twice.

The health bar's component has no starting health and no threshold colours, so it cannot start full or change colour. I am setting its health to 1 and giving it yellow, orange and red for the lower bands: yellow below 75%, orange below half, red below a quarter. The test should assert white on the border at the start. After a takeDamage that leaves 55 of 100, it should assert yellow, because 55% falls in the yellow band. That pins down both the band and the fact that the colours are used at all.

The vote timer starts at nothing in the first round because only Game sets it on a restart. Setting `votetimer` to ServerData.VOTE_TIME in the scene covers the first round. The test should check that the mesh reads 08 or 09 before the first voteTimerTick arrives, so it does not depend on exact timing. The energy meshes are harder. GameStatisticBattle probably compares the voter with `namemyself` to recognise the player's own vote, and nothing fills that field. Assigning SAUser.DEVICE_ID to it at startup should let the player's own votedforreplay show the energy cost. The win check at the end of a round probably relies on the same name, so this one fix may help the Victory caption too. That still needs a look.

For the titles, the free-for-all header's youwinmeshes has no caption, so I am adding a localized victory caption under it. On the team headers, the title goes under youwinmeshes with the leading word. It then shows only while that block is the winner's and changes to Victory at the end. In the replay test I will make the player the clear leader after the restart. To do that, I re-add the player and push a statisticupdate with 30 points. Then I assert the "Victory" caption under youwinmeshes after gameplayend.

The new team test plays Map01 in OpenTeamVsOpenTeam, with the player on team 1 and Viper on team 2, and gives the player 24 points. It opens the table and expects exactly one "Leading" title. The header whose youwinmeshes is active should name "Blue team". After closing the table and ending the round, it expects exactly one "Victory". Counting the matches with Regex, rather than just checking that the text is present, catches both teams showing the title.